The method in UI that moves the PieceBox and lays out stray pieces keeps the box's position in a local called `ps`, which says nothing about what it holds. Give it a descriptive name so the layout code is easier to read, without changing how pieces are placed.

The method sets `pos` to a fixed point and moves the "PieceBox" object there. It then copies that point into `ps` and loops over the objects named 16 through 47. For each one it overwrites `pos` with that object's position. If the z value is above 9 or below -0.5, it moves the object to `ps` plus an offset based on its index. The copy is needed because `pos` is reused inside the loop, but the short name hides that it is the box's anchor. That makes the offset expression harder to follow than it has to be.

I'll rename it to `boxPosition` and leave everything else untouched, including the offset arithmetic and the skip condition. The change is then purely cosmetic and matches the other renames in this pass, such as `time` to `days` and `r` to `rectTransform`. The variable is local, so no other code refers to it. A test only needs to confirm that pieces with out-of-range z still end up in the same spots relative to the box.